Every service that calls a remote HTTP endpoint hard-codes the number 1500 as the error code it returns when the response is null or a 408 timeout. That magic number is repeated across many services, so its meaning is unclear and it is easy to get wrong in one place. The network-failure code should be a single named, shared value, and callers should keep receiving the same message as before.

In this statistics service, each of the three remote calls checks the result the same way. If httpRsp is null or its StatusCode is 408, it returns BizVo.Failure with the literal 1500 and the "网络状态异常" message. Any other non-200 status falls through to the server-error branch. The same literal appears in the account order log, tally trader, stock and exchange order tracker, profit gather, stock remain and home services. The fix is to give the code a name in the shared StateCode holder, under Syrenix.Biz.Support, and refer to it everywhere. A private constant per file would leave the duplication in place. Replacing the whole check with a shared helper would be a bigger change than needed.

The null check has to come before StatusCode is read, and that order stays as it is. Only the code argument changes. The message text and the non-200 branch stay the same. The new value has to equal 1500 so that clients that branch on the code behave as before. Files without a using for Syrenix.Biz.Support need one added. Whether this file already has it still needs a look. A test should assert that a null response and a 408 each produce a failure with code 1500 and the same message.